Typing a number of days on this invoice screen should fill in the due date as the invoice date plus that many days. The shared date-conversion helpers have changed, and this calculation needs to keep producing a correct Shamsi due date from the invoice date.

On entry, the handler reads `txt_rooz`, returns early when it is not an integer or when `frm_factor.date_factor_jari` fails `CheckingDate`, and otherwise converts the invoice date to Miladi with `ConvertShamsiToMiladi`. It then adds the days and converts back with `MiladiToShamsiNew`. Elsewhere in this change, `ConvertShamsiToMiladi` is used as if it returns a "yyyy-MM-dd" string. If so, calling `.AddDays` on it no longer works.

I'll switch to `ConvertShamsiToMiladi_new(date, TimeSpan.Zero)`, which gives a `DateTime` at midnight. The cheque-averaging and loan-instalment code use it the same way, so date arithmetic goes through one helper. Pinning the time to zero means adding days only moves the calendar date. The existing guards stay as they are.

Other callers that still expect a `DateTime` from `ConvertShamsiToMiladi` need a look. A test should pin down a Shamsi invoice date plus days that crosses a month end, for example the 31-day to 30-day boundary. It should also check that zero days returns the same date.